When the flick raycast from the camera toward the touch point misses the layer-13 target within 5 units, the ball gets snapped to a bogus position. It should keep its current position in that case, so a miss doesn't break the throw.

The method casts a ray from the main camera toward m_curPos, limited to layer 13 and 5 units. It ignores the return value of Physics.Raycast. After the gesture check passes, it records m_ballEndPos and unconditionally writes hitInfo.point into the ball's transform and into m_curPos. When the ray misses, hitInfo is left at its default, so hitInfo.point is probably the zero vector. The ball teleports to the origin, and m_curPos is corrupted for the next frame's direction calculation.

I'll capture the raycast result in a local and only apply hitInfo.point to the ball and m_curPos when it reports a hit. On a miss, both keep their previous values. I'll leave GetAverageAcceleration and the power-bar logic running either way, since they don't depend on this hit and the flow after this point should stay the same. I could return early on a miss instead, but that would skip the acceleration and power handling and change the throw behaviour. A test should flick with a touch point whose ray misses layer 13 and check that the ball's position and m_curPos are unchanged.